The custom authorization attributes for the ProdutosPrecoLog and ProdutosPrecos classes (Update, Insert, Delete and Query, in both the plain and the "Auto" forms) can currently be placed on methods as well as on classes. We want them to apply only at class level. The attribute per operation is meant to describe the entity class. If the compiler still accepts it on individual methods, method-level usages can creep in and the authorization behaviour becomes harder to follow. After the change, placing any of these attributes on a method should be a compile error.

Sixteen attribute classes in the Beltaro.ETL9001.BO.LjEtlProdutosPrecosOn namespace derive from AuthorizationAttribute. There are four operations (Update, Insert, Delete, Query) for each of two entities (ProdutosPrecoLog and ProdutosPrecos), and each has a plain variant and an "Auto" variant. Every one of them is declared with AttributeUsage(AttributeTargets.Class | AttributeTargets.Method), so the compiler accepts them on a type or on a single method. The plain variants override IsAuthorized and return AuthorizationResult.Allowed. The Auto variants contain a region labelled "[X] AttributeTargets.Method". That label suggests method-level handling was considered for them at some point. The region's contents need a look before I decide whether anything inside it becomes dead once methods are no longer a valid target.

The problem is a mismatch between intent and declaration. The doc comments say each attribute validates authorization "na classe" for the given entity, which describes a class-level concern. Allowing Method as a target invites people to put the attribute on individual service operations. That spreads authorization metadata across two levels with no clear rule for which one wins. Because the declared targets allow it, nothing stops it today.

I want to narrow AttributeTargets to Class alone on all sixteen declarations, and keep each declaration's other AttributeUsage settings unchanged. I considered two other ways. One is to keep Method and document "class only" in the summaries. That relies on discipline, and the compiler gives no help. The other is a runtime check that throws if an attribute turns up on a method. That moves a mistake to run time that the compiler can already catch. Restricting AttributeUsage makes misuse a compile error at the exact spot, and it costs nothing at run time. I also want all sixteen declarations changed together. Restricting only some of them would leave the same inconsistency in a different form.

The main risk is existing method-level usages. Anywhere these attributes are currently applied to a method, such as domain service operations, will stop compiling. Those sites need to be found across the project. For each one, I need to decide whether the attribute moves to the enclosing class or is dropped. Since only this file changes, such usages are not cleaned up anywhere else, so I still need to check each site rather than assume it. If any code reflects over methods looking for these attribute types, that lookup will also need a look, because it would now always come back empty. Inside the Auto variants, the "[X] AttributeTargets.Method" regions may hold logic that only made sense for method targets. I will read them and keep whatever still applies to the class case.

Edge cases are limited. Narrowing targets does not touch IsAuthorized, so the plain variants keep returning Allowed, and the Auto variants behave as they did whenever they are applied to a class. The narrowing also does not touch whether the attributes can be applied more than once or whether they are inherited, because I leave those settings as they are.

A test should pin down the declared targets. For each of the sixteen attribute types, read its AttributeUsageAttribute through reflection and assert that ValidOn equals AttributeTargets.Class exactly. That way a later edit cannot quietly widen it again. Beyond that, the project building successfully shows that every remaining usage sits on a class.